The brick class in the FSTower code repeats the same small pieces of logic in several places. The Position and Angle setters each copy the body's x, y or angle into the transform by hand. The per-frame sync does the same work a third time. Leaving the tower and removing the old brick of a change each spell out the same four detach steps. The merge removal redoes by hand what the public FadeOut already does, only with a callback. Each copy can drift from the others. This should be tidied so each piece lives in one place, with behaviour left unchanged.

Today the Position setter writes body.Position and then copies value.x and value.y into transform.localPosition, keeping z. The Angle setter writes body.Angle and copies it into localEulerAngles.z. The per-frame sync, which returns early under some condition, does both copies again from body.Position and body.Angle. LeaveTower sets isGoingToRemove, calls DisableDrag, turns IsEnablePhysics off and calls ClearTowerEvent, then hands the brick to blockHandler.ReadyToRemove. OnChangeBlockRemove repeats those four steps without the handler call, because the handler has already taken the brick out. In the merge path with changeColor set, the code swaps in the alpha materials and fades out with a callback. That is the public FadeOut plus a callback it cannot take today.

I will add two private helpers, _PlaceModel and _TurnModel, and call them from both setters and from the sync. They take a value rather than reading body, so the setters pass value exactly as they do now. The sync passes body.Position and body.Angle, so its result stays the same. I will also add _Detach, which holds the four detach steps in their current order. LeaveTower becomes _Detach followed by ReadyToRemove, and OnChangeBlockRemove calls _Detach alone. I thought about having OnChangeBlockRemove call LeaveTower with some flag. That would add a branch only to skip the handler call, and it hides the fact that the handler is already done, so a separate detach step reads more honestly. FadeOut gains an optional System.Action callback that defaults to null and is passed through to currentModel.FadeOut. Callers with no arguments should still compile. The merge path can then call FadeOut with its RemoveBlockFromMergeGroup callback.

One thing needs care. The current no-argument FadeOut calls currentModel.FadeOut() with no argument, and after the change it passes null. I need to check that the model's FadeOut treats a null callback the same as an omitted one, probably by having its own optional parameter. The order inside _Detach matters: ClearTowerEvent still runs after physics is off, and ReadyToRemove still runs last. For OnChangeBlockRemove, _Detach must not call the handler.

A test should place a brick through Position and Angle and check that localPosition x and y and euler z follow the value while z position is untouched. It should also check that the sync gives the same pose from the body. For both LeaveTower and OnChangeBlockRemove, it should confirm that isGoingToRemove is set, dragging is off and physics is off, and that only LeaveTower reaches ReadyToRemove. Finally, a merge removal with a colour change should still fade with alpha materials and then call RemoveBlockFromMergeGroup.